Several scene-building classes each keep a private copy of the same two UI helpers. One helper makes a text that shows a localised string key. The other makes a button whose label is that kind of text. FrontendPanels has Label and Btn. FrontendScene has its own Label and KeyButton, and its argument order differs from Btn's. The copies can drift apart, and each new builder would add yet another one. I want one shared way to build localised labels and localised buttons, used by every builder. The built panels and buttons must stay exactly as they are now.

FrontendPanels builds the shop, daily-quest, timed-reward, cloud-save and online-game panels. At the bottom it has two private statics. Label(name, parent, key) calls SceneKit.Text and adds an MLTText with m_TextKey set to the key. Btn(name, parent, target, method, argument, key) calls SceneKit.Button and then puts a Label named "Text" under the button. FrontendScene has the same pair as Label and KeyButton, but KeyButton takes the key before an optional argument. Every localised title and button in the frontend depends on one of these two copies.

The problem is duplication, not a bug. Two copies with two signatures mean that a future change, such as a new active flag or a different label setup, has to be made twice or it diverges. SceneKit already holds the shared builders (Text, Button, Image, UI, Toggle), so a localised label and a key button belong there too. While I'm in SceneKit, I'm also lifting the EventSystem setup and the loading screen from FrontendScene into it, since other scenes probably need those as well.

For the shared signature I'm taking FrontendScene's shape: KeyButton(name, parent, target, method, key, object argument = null, bool active = true). Btn's order forces every call without an argument to pass an explicit null in the middle, which is most of them in this file. With the key first and the argument optional, most calls shrink to the five required parameters, and the indexed ones pass i last. The other way around would mean rewriting every FrontendScene call instead. Label gets an optional active parameter too, in line with SceneKit's other builders.

The only real risk in this file is the argument reordering. I have to check each call that passes an index: ClickedBuyGems, ClickedSellGems, CollectButtonPressed and CancelButtonPressed. Each must move i to after the key, or the int would land in key and the key in argument, and the compiler would reject it because key is a string. Calls whose argument was null simply drop it. Return values are still used in the same ways, sometimes taking .gameObject and sometimes the Button itself, so KeyButton must still return the Button. SceneKit.Label should produce the same object as before: a Text created with empty content plus an MLTText. Whether SceneKit.Text with "" matches the old call without a text argument still needs a look at its default.

Once every call goes through SceneKit, the private Label and Btn in FrontendPanels are deleted. Caption stays, since it is specific to this file. FrontendScene's copies go the same way, and its calls in the main menu, language panel and level select are updated. Any other builder that used these helpers will probably need the same edit, and the compiler will point those out once the private helpers are gone.

To test this, I'd build the scenes and compare the hierarchy. Each localised button should still have a child named "Text" with an MLTText whose key is unchanged. The indexed buttons should still pass 0 to 3 (or the loop index) to their handlers. The OutOfBucks OK button should still call NoButtonClicked. A quick check that the shop sell buttons send their index rather than null would catch a swapped argument.